The option-settings test (S39) is skipped: under Mono, frmOption comes up disabled once shown, so clicking OK does nothing. The test harness should drive modal forms only once they are fully up, so the option dialog can be exercised and the test run again.

DialogWatcher polls on a timer. When it finds a modal, visible form that isn't already in pv_Busy and an OnForm handler is set, it hands that form to the handler outside the current tick. The trouble is that it can grab the form before Mono has finished Load. The handler then acts on a half-set-up dialog, and frmOption stays disabled, so OK never takes effect. The likely cause is that the handler runs before the form's own startup has finished.

I'll add one more condition: the watcher waits until the form has actually been shown. Mono's Form keeps a private instance field, "shown_raised", that turns true after Load completes and Shown fires. I read it by reflection with BindingFlags.NonPublic Or BindingFlags.Instance. That ties the watcher to Mono's internals. If the field isn't there, GetField returns Nothing and the GetValue call fails. I'll accept that, because the harness targets Mono. Forms that aren't ready yet are simply picked up on a later tick. Then I'll remove the Skip from OptionShowsSavesAndOffersRestart. That test should pin down the full flow: OK with no year ticked warns and brings the year page forward, and a later OK saves, reads the settings back and offers the restart.